The logic editor's main frame cannot yet be run in an automated test that hosts it in a form with no outside listeners attached, as on Mono. Its change notifications are raised directly, so with no subscriber the editor can throw a NullReferenceException while configuration, pages, blocks or lines change. Raising these notifications must not fail when nobody is listening.

At present every handler here raises LogicEditorChangedProviderChanged by invoking the delegate directly. That covers the forwarders for the floating jump address list, the connection line list, the image bit list, the function block list and the page list, plus OnLogicEditorConfigurationChanged and the AfterConfigurationChanged event subscription. In the full host something probably always subscribes, so this never showed. A test host that builds the work item, adds MainFrameBL as ILogicEditor and opens the main frame with one page may have nobody subscribed. Then the first list change, or a global AfterConfigurationChanged broadcast through the event broker, dereferences a null delegate and throws.

I'll make each raise null-conditional with ?.Invoke(). That keeps behaviour unchanged whenever a handler is attached and does nothing when none is. The other option is to start the event with an empty delegate, but that changes the declaration, and every raise site would still depend on it. The per-call guard is local and the usual idiom. Other providers in the project that raise events the same way may need the same treatment; that still needs a look. The test should open the main frame and assert that it ends with a single workspace and no dialogs, with no exception during startup or dispose.